The main window no longer matches the names its helpers use, so it does not compile. The F11 COPY sync, the COPY button, the search window, the tray icon and drag-and-drop pasting all call members by names that are out of date. Calls need to line up with the current names without changing behaviour. COPY must stay the only sync mode that accepts name masks and the one that lists what it will copy. Mirror and bisync must keep their whole-folder checks. Dropped files must still paste into the panel.

In `Sync` the copy-style mode is tested as `SyncMode.Copy` in three places. The first test decides `mirrors` for `PathGuard.Problem`. The second refuses masks for MIRROR and BISYNC. The third builds the "what will be copied" summary. The enum member this mode now goes by is probably `SyncMode.Update`, so each test has to say `Update`. The meaning must not shift: only this mode skips the mirror guard, accepts masks and shows the summary. The F11 key and `SyncCopyButton` in the other partials need the same rename, or COPY would quietly map to nothing.

`Icon` is passed bare to `SearchWindow`. The same happens for the tray and for `DiffWindow`, and the new web-fonts dialog needs it too. Inside this class the bare name probably no longer resolves to the window's own icon property, maybe because another member or type of that name is in scope. I could rename the other symbol, but writing `base.Icon` states the intent: the `Window` icon. It also touches nothing else.

The drop handler calls `PasteInto(..., dropped: true)`. The parameter is probably now named `confirm`, so the call becomes `confirm: true`. I still need to check that `PasteInto` uses that flag for dropped items the way it used `dropped`. The same kind of drift shows up elsewhere: `Delete(secure:)` becomes `permanent:`, `OnRunningChanged` becomes `SetRunning`, and `DiffMarks` becomes `Expand`. A test should check three things. F11 with a filter active starts COPY. F12 with a filter active still refuses with the MIRROR message. A drop of two items with different names pastes both.